The restore buff refers to match progress and hp-change kinds through a separate layer of legacy alias enums (E_SERVER_PROGRESS, HurtState). These wrap the shared GameProgressType and HpChangeType constants under unclear names and force int casts. The buff should use the shared constants directly, so the aliases can be deleted without the healing behaviour changing.

Today RestorePCTBuff resets on a progress notification equal to (int)E_SERVER_PROGRESS.PROGRESS_Gaming. It also skips its per-tick work unless m_data.progress equals that value and the robot is joined. It heals with ChangeBlood using (int)HurtState.fall. In the definitions file, PROGRESS_Gaming is GameProgressType.BATTLE and fall is HpChangeType.RECOVER_SAPPER. So writing those constants directly gives the same values, and the casts are no longer needed. I'm removing the alias enums from that file, along with the other wrappers there (GameProgressConfig, ServiceEvents, DamageType and the rest). That means every caller, this buff included, has to switch over in the same change or the build breaks. I'm not renaming the aliases, because that would keep the extra layer.

The behaviour here should stay identical: the same reset condition, the same gating on battle progress and JOINSTATE, and the same hp-change type on the restore. A test should check that healing only happens during BATTLE for a joined robot, that each heal is rounded fixHp times m_restorePerSec, and that the recorded change type is RECOVER_SAPPER.